The Supplement Not Paid report file name uses a 12-hour clock for the time part. A morning run and an evening run on the same day can get the same name and sort in the wrong order. The time in the name should be unambiguous 24-hour time.

The base path is built from folderPath, the fixed prefix "Supplement_Not_Paid_Report_", the date as yyyyMMdd, an underscore, and the time formatted with "hhmmssfff". In .NET, "hh" is the 12-hour hour with no AM/PM marker. So 09:15 and 21:15 both come out as "09". Two runs exactly twelve hours apart on the same date would collide. This is worse than the same-millisecond collision the comment already admits to. It also makes file names sort out of time order within a day. Switching to "HH" gives 00–23 and keeps the width at two digits, so the name length and layout stay the same.

I'm not adding "tt", since that would make the name locale-dependent and change its shape. Nothing else in the method changes: getReportFileName still adds the XLS suffix and the user part. Whoever parses these names elsewhere probably expects digits only, and that still holds, but it still needs a look. A test should format a time after noon, such as 13:05, and check that the name contains "13" rather than "01".